The DMS link copying code and the mandator lookup query refer to field identifiers by bare numbers cast to FKenns, such as 9201, 9202, 9204, 999 and 550. Readers cannot tell which field each one means without looking it up, and a wrong digit would go unnoticed. I want these places to use the named field identifiers for the mandator, target table, owner GUID, unique id and mandator id. The code should be readable and checkable at a glance. The filters and queries it builds must behave exactly as they do today.

The adapter builds filters on table 349, the DMS link table, in two places: once for the source key and once for the target key. Each filter is an AND over four FIdArg entries. The first three pin the link to a mandator (9201), to the owning table number (9202) and to the owner's GUID (9204). The owner's GUID is read from the record through field 999. After the query, links already changed in the same change set are merged in by comparing field 9204 against the key's UniqueId. Separately, a lookup helper builds a SELECT TOP 1 over the column for field 550, filtered by the search field.

None of this is broken functionally. The problem is that every identifier is written as a cast integer. Someone checking whether the owner GUID comparison in the changedLinks filter really uses the same field as the query filter has to compare digits by eye. Matching 9204 to 9204 and 999 to "unique id" depends on memory. That is exactly where a typo like 9203 would slip through unnoticed.

The fix is to use the FKenns members that name these fields: DmsLinkZugeordneterMandant, DmsLinkZugeordneteTabelle, DmsLinkZugeordGuid, UniqueId and MandatorId. FKenns is an enum, so a named member and a cast of the same number are the same value at runtime. The generated filter strings, the SQL column name and the comparisons stay identical. I am choosing this over adding local constants or a helper, because the enum is already the vocabulary the rest of the code passes around. Local aliases would just be a second naming layer to keep in sync. The one thing I must confirm before relying on it is that each of these members really carries the expected value: 9201, 9202, 9204, 999 and 550. A misnamed member would quietly change which column is filtered.

I am deliberately leaving the fourth argument, (FKenns) 9021 with "V", as it is. I don't want to guess its name. Mislabeling it would be worse than leaving the number, so it can be handled once its meaning is settled. The table number 349 passed to FilterApiHelper.BuildAnd and DefUtils.DefDb is also not an FKenns value and stays as is. The SELECT TOP 1 behaviour is unchanged too, including its unordered choice among several matches, which the comment already points out.

Every occurrence has to be replaced consistently. That covers both filter blocks, both changedLinks predicates, and the ValueType<Guid> reads that currently use 999. If one place kept the old cast while another used the name, the code would still work, but it would defeat the point of making the pairing visible. I should also probably search the rest of the file for remaining bare casts of these same numbers, so the file doesn't end up half converted.

A test should pin the equivalence down. It should assert that each named member's underlying integer equals the old literal. Ideally it should also assert that the filter string produced for a given mandator, table number and GUID is byte-for-byte the same as before. For the lookup helper, checking that the generated statement selects the column FieldsFId resolves for MandatorId would confirm the query text did not shift.